The projection classes, including the sinusoidal one, begin many methods by copying `this` into a local variable named `fthis` and then make every call through that local. It adds nothing: the alias is just `this` under another name. It makes the projection math harder to read and is repeated across several projection classes. The task is to clean this up in the sinusoidal projection and its sibling projections (equidistant conic, plate carrée, flat polar sinusoidal, Eckert VI) so members are reached directly on the instance. Behaviour, numeric results, error codes and validity limits must stay exactly as they are.

In the sinusoidal class, `datumChanged`, `CreateCopy`, the forward projection method and the inverse method each start by declaring `DRAROVEL_CSProjSinusoidal fthis = this`. Everything afterwards goes through that local: `utEnfn`, `setValidity`, `projectPre`/`projectPost`, `utMlfn`, `utAasin`, `utInv_mlfn`, `unprojectPre`/`unprojectPost`, and reading `EPSG` and `WKT` when the copy is built. The local is typed as the same class it sits in and is assigned once and never changed. So `fthis.X` and `this.X` resolve to the same member with the same overload and dispatch. The alias is pure noise.

The fix is mechanical. I delete each `fthis` declaration and the blank line after it, and replace `fthis.` with `this.`. I could drop the qualifier entirely, because the fields `Q_en`, `Q_C_x`, `P_es` and others are already used without a prefix. Keeping `this.` is the smaller, easier-to-review step, though. It keeps every call site visibly the same apart from the receiver and avoids any worry that a local or parameter shadows a member name. Removing the qualifier is a separate style decision and doesn't belong here.

I need to be careful in the places where control flow depends on the calls. On the forward path, the Newton iteration's failure branch sets `FError = 100`, calls `projectPost(ref _coords, 0, 0)` and returns early. On the inverse path, a northing past the pole does the same through `unprojectPost`. Both branches must keep the same calls on the same instance before `return`. The spherical branch still resets `P_es` to 0 when `Q_sphr` is set, before `Q_en` is computed, and the comment there depends on that order. The validity call keeps the same constants, 3.141418120664594 and 1.570621793869697. `CreateCopy` still builds the copy from `EPSG` and `WKT` only.

One small hazard is the misaligned call `yy =fthis.utMlfn(...)`, whose arguments continue on the next line. Replacing only the receiver leaves that continuation line alone, which is fine. I won't re-indent the odd brace layout, so the change stays limited to the alias.

The same pattern appears in the equidistant conic, plate carrée, flat polar sinusoidal and Eckert VI projections. I'll apply the identical edit there so the classes stay consistent. The equidistant conic `datumChanged` needs the most care, because it has many `utMsfn`/`utMlfn` calls inside the secant computation and an early `FError = 101` return. A project-wide search for `fthis` afterwards should show whether other projection classes still have the alias and need the same cleanup.

For testing, existing round-trip and reference-point tests for each touched projection should pass unchanged. The values to pin down are forward and inverse outputs for the ellipsoidal and spherical sinusoidal cases, including `Q_n != 1` and `Q_m != 0` variants if those are set up. I'll also check the error-100 paths: a northing beyond the pole on the inverse, and non-convergence on the forward where it can be triggered. Both should give `FError` 100 with origin output. I'll confirm `CreateCopy` returns an object with the same `EPSG` and `WKT`. Since nothing should behave differently, a clean compile plus identical results is the right bar.